Finishing a replayed stage when no record save exists yet fails. The notes and collectibles picked up during the replay should still count toward progression, and the game should return to the main menu, without a half-formed record being written.

At the end of a replay, GameController loads the record save with RecordSaves.Load() and then directly dereferences recordSave.player.inventory. It does this to merge the session's notes and collectibles and pass them to progression.SaveItems. When the player has never saved, Load returns null, so this path probably throws and the flow never reaches the main menu. I can't write a full record in that case either, because a record without a location could not be continued. So I'll track whether a record existed. If none did, I'll build an empty Data with player and inventory so the merge still feeds progression. RecordSaves.Save will only run when a record existed and CanWorkWithRecordData() holds. The merge helper also has to treat a null originalItems as an empty array, since a fresh inventory's lists are probably null.

The test opens a replay from the main menu with no saves. It gives a note through a trigger, holds W until the main menu loads, and then checks that RecordSaves.Load() is still null. It also checks that the persistence file shows NotesAmount0 with value 1.